The documents dialog shows the attached file's name as a read-only label. The only way to pick a file is the Browse button, which opens a file dialog. That blocks anyone who wants to type or paste a path, and it also blocks automated UI tests: they cannot drive a native file dialog, so a test that stores a document hangs. The file's path should be editable directly in the dialog. Confirming the dialog with an existing file named there should store that file, exactly as a browsed file is stored today.

Right now FormDocs shows the stored file name in a Label called labFile. It keeps a separate field, newFile, which starts out null when the form loads and is set only by btnBrowse_Click after openFileDialog1 returns OK. The label then shows just Path.GetFileName of that path. In btnOK_Click the description is always written, but the filename, size and file columns are written only when newFile is not null. So the dialog can only learn about a new file through the native open-file dialog. A person cannot type a path, and a test harness that finds forms among the open forms cannot answer a file dialog at all. It just sits there until the test gives up.

My fix is to turn the label into a TextBox, txtFile, and make its text the single source of truth. I'll drop the newFile field. On load the box gets documents_filename as before. Browse writes the full FileName into the box instead of only the short name. In btnOK_Click I read txtFile.Text and store the file only when File.Exists says it names a real file. I could have kept newFile and synced it from the text box's change event, but that leaves two pieces of state that can drift apart. Checking the box once at OK time is simpler, and it treats typed and browsed paths the same way.

The edge cases come from the box now holding two different kinds of value. On load it holds a bare stored name like "statement.bin", not a path. If the user just presses OK, File.Exists on that bare name resolves against the working directory. That will usually fail, so the stored file is left alone, which is what the doc comment promises. It could match by accident if a file of that name happens to sit in the current directory. I accept that for now and will reword the summary to say the file is written when the box names an existing file. Anything typed that doesn't exist is quietly ignored. The filename column still stores only Path.GetFileName, so a full path never ends up in the table. btnOpen_Click takes the extension from txtFile.Text instead of labFile.Text. That still works for a bare name or a full path, though the extension now follows whatever is typed, even before saving. hasFile() still decides whether Open is enabled at load.

Outside the form, I'll add txtFile to Controls.AddRange in place of labFile. I'll also nudge its top edge up a few pixels so a text box lines up with the "File:" label. The test harness needs something too: a dialog that isn't among the open forms can't be closed, so when it gives up after a long wait it should log and exit rather than hang.

The test should build a ChildEditor for the documents table under a parent record. It should write a temp file of random bytes, then drive FormDocs by setting txtDescr and txtFile and clicking btnOK. Then it checks that the row has the description and only the short file name. Finally it extracts documents_file and compares it byte for byte with the original, which proves the typed path took the same storage route Browse used to.